The report printer class builds its configuration lookups (report_break, page_break, paper_size, margins, output_printer, the database SQL section, control break cells, default_font and others) with search options whose names don't match the ones used elsewhere in the solution. Each builder class currently spells "match this node by its key, exactly" differently. I want every lookup in the printer to ask for the same thing, in the same words, as the other report builders: find the child whose key equals the given name. Settings, SQL and control breaks must still resolve to the same nodes as before.

Every configuration read in TWinPrint follows the same pattern. It appends a path to clsSearch with InsertAtBack, typically the current report key, then "report_configuration" or "database_connection", then the leaf name. Each step runs only while .ErrorException is Nothing. The finished list goes to m_XMLList.SearchNodeBySearchedList. Each step passes CListEnum.SearchByWhichItem.SearchByKeyValue and CListEnum.SearchResultOption.FirstOccurrence. The control-break helpers build their search the same way, with a field name and optionally a break value. So does the routine that reads default_font, except that it exits the Sub on error.

The sibling builders pass other names for what is plainly the same intent. BuildControlBreakList uses dataValue with ReturnFirstItemOnly. BuildReportTotalBreakList uses SearchByKey with ExactMatch. SpecialReportValue uses DataValue with EqualTo. JalvaRel uses DataKey with no result option. These are being moved to KeySearch and Equal. The CListEnum definition still needs a look, but these scattered spellings probably cannot all be live members. Even if they were, they would invite the searches to drift apart in meaning. TWinPrint has to use the same pair, or it ends up as the odd one out.

The fix is a straight rename at each call site: SearchByKeyValue becomes KeySearch, and FirstOccurrence becomes Equal. I am not changing the path segments, the order they are appended, or the error checks between them. Some steps assign .ErrorException to m_ExObj and throw, and others exit the Sub; that stays as it is. I could route every lookup through one helper that takes a list of segments. The repetition certainly suggests it. But that would change the control flow of a dozen routines with different error handling, and it is a separate job. Keeping this to names means any behaviour change can only come from the enum values themselves.

The one semantic point to check is FirstOccurrence versus Equal. Config keys such as report_configuration and paper_size should be unique under their parent, so matching on equality should pick the same node. For control breaks, strFieldName and strBKValue could in principle repeat. What SearchNodeBySearchedList returns under Equal when siblings share a key needs a look. I expect it to return the first match, as before, but I want to confirm that. I also have to cover every site in the file, including the multi-line calls in the control-break routine where the enum arguments sit on their own continuation lines. A missed one would leave a stale name behind.

Other code that builds these search lists needs the same treatment, probably beyond the builder classes named above. Any remaining references to the old member names across the solution should be searched for once TWinPrint is done.

A test should load a small report XML and assert several things. Each reader should return the configured value for a report key, including the report break, page break, printer, resolution, margins, paper direction and size, and the CALLANIX flag. The SQL section and connection_type should resolve to the same nodes as before. The control-break lookup should find a cell by field name, and by field name plus break value. It should also pin down exact matching: a key that only shares a prefix with a configured name must not match. And a missing section should leave the existing defaults in place rather than throw where the code does not already throw.